The shop and ads tests cover only a slice of how sales and lobby ads behave. They check that the sale button opens the current sale, but not that later sales arrive by themselves as their periods pass, with the banner first and the popup an hour later. Nothing checks that the lobby's ad places are hidden after use until their hour has passed, so one place can apparently be collected again right away. The test scene needs the sale and lobby timers, the lobby places should wait for their timers, and the tests should pin this behaviour down.

Today the sale test loads the scene, clicks "purchace sale", and checks four things: SALE_200 is shown, SALE_300 is not, the banner's goTo2 state is 1, and money is still 4000. That proves the button opens sale event 0 and nothing more. The timed flow is not exercised at all. A period starts when SALE_START and SALE_END are both due, the sale runs from SALE_START's end to SALE_END's, and the popup shows at most once an hour. The test scene has no such timers yet, so I am adding SALE_START (a day), SALE_END (two days) and SALE_MIDDLE_popup_showing_interval (an hour) as scene timers.

I am extending the test to walk through all four sales. After the first click I assert CURRENT_SALE_EVENT is 1 and dismiss SALE_200 and the shop. Then for 300, 400 and 1000 in turn, the test skips a day and idles, and the banner must be in (goTo2 state 1). Next it skips an hour and idles, and that sale's popup must show. It answers YES without paying, so the popup closes. For every sale except the last it then skips another day, and the banner must be gone. At the end CURRENT_SALE_EVENT should be 3. Idling means running 60 * 181 frames and putting off the "install my other slots" offer, because that offer is what lets the sale appear. I also collect and close the daily bonus first, probably so its window is not in the way during the day skips. That is why the money check becomes 4000 + 1000, and the comment should say so.

For the lobby, SLOT_WORLDS_MANAGER now looks up the three ad places through their LOBBY_SVETY_ACTION_REWARD_1..3 timers. It ticks each timer and shows or hides the place's sprite and collider from ready_to_action. It does this from refresh_slot_worlds_visual and once every 50 updates. I prefer this to guarding each click handler, because the player should not see a place that cannot be used. The scene gets the three places as children of the worlds manager, each with an hour timer. One edge case matters: a tap on one place starts all three timers. So after collecting the 500 reward, a tap on the 750 place and another on the 500 place must both pay nothing. After skipping an hour, 500 pays again. The test clicks right after the time skip without running frames, so I still need to check that the skip or the click refreshes the places before the hit test.

The later purchase test used "purchace sale" only to get SALE_200 on screen. That button also starts sale periods and advances the event, so reusing it there probably mixes two concerns. Button now records LAST_OPENED_SALE2 when it opens SALE_200 or SALE_300. I switch that test to "open last sale", which reopens the sale shown last, and it still expects SALE_200.

Every test should still end with no PlayerLoop exceptions.